In the AudioRuntime code that starts menu music, a local flag is named `mediaContext`. The name hides what the flag means: the slot is being replaced for the "music:menu" event and is handled as a shuffled, non-looping playlist. It should be renamed so the code reads as it behaves, with no change in behaviour.

Today the flag is true when `replacing` is set and `snap.Event` equals "music:menu". When it is true, the clip is picked through `Bag("menu").Next(target.Length)` rather than index 0, looping is forced off, and the pool and source are recorded in `menuPool` and `menuSlot` so UpdateMenuPlaylist can chain tracks. The comment above already calls this menu music and a playlist. "mediaContext" says none of that, so a reader has to work back from the uses. I'll rename it to `menuPlaylist`, which fits the comment and the `menuPool`/`menuSlot` fields it guards.

This is a pure rename of a local. The condition, the clip choice, the loop expression and the recorded fields all stay as they are. Nothing outside the method can refer to a local, so no other code has to change. Existing tests, if any, should pass unchanged. What they should pin down: menu music shuffles and does not loop, while other events still use the first clip and their own Loop setting.